The shading and fenestration figures leave out each zone's first surface. The loop that walks a zone's surfaces begins at index 1, but surface indices start at 0. When a zone's first surface is a wall or window, its area is dropped from the totals in the exported sheet, so the reported envelope is wrong. Every surface should be counted.

In the export, zones are walked from index 0 until GetZone returns null. For each zone with external == 0, two separate loops walk its surfaces with GetSurface, and both set surfaceIndex to 1. A comment even claims surface indices start at 1, while zone indices start at 0. That is wrong: surfaces are 0-based too, so every zone loses its first surface. The existing test fixture hides the bug because it puts the internal slab first, and that slab would be filtered out anyway. The fix is to start both surface loops at 0 and correct the comment. I'll leave the loop structure alone, since the loops already stop at the first null.

To cover this in a test, I'll reorder MakeTbd so the south wall is the Office zone's first surface, and update its doc comment to match. Then the test asserts the value in cell (23, 6) of the "Shading and Fenestration" sheet. That cell probably holds the combined area of the south wall and window, which the test expects to be 40 (wall 30 plus window 10). If the first surface is skipped, the wall is missed and the value comes out wrong.